When the server requires a device to update before it can keep working, the desktop app now shows the lock but has no way to get the new version. This holds unless a CYMELIO_UPDATE_URL was set. The app should download the required release from the address the server gives. It should install that release on the next launch, so locked users are not stuck.

Today the shell builds an updater only from CYMELIO_UPDATE_URL. When that is missing the updater is null, and the startup apply step is skipped because it goes through `updater?.TryApplyOnStartup`. The session can now hold a lock message together with `RequiredUpdateUrl`, but nothing acts on them. I will subscribe to `session.AccountAccessChanged`. When there is both a lock message and a required URL, I build an updater for that source through `FromInstalledApp(source)` and start `DownloadAsync` in the background. Applying on startup has to become static and independent of any source. Velopack's `UpdatePendingRestart` only looks at the install's package folder, so a package fetched from the server's URL is picked up even when the environment variable is absent.

The required download and the normal background download share one cancellation source. I switch both to `??=` so that whichever runs first creates it and the later one does not replace it, which would leave the first token uncancellable on shutdown. Both paths still assign `_updateDownload`, so a later assignment overwrites the earlier task; I need to check what the shutdown code waits on. A test should pin down that a required version locks the device and carries the release URL, both while the app is running and on a fresh restore. It should also check that clearing the requirement restores access.